The task-link component no longer matches the shared form-environment and messaging vocabulary that the other task components use. Its initialization switch uses state names the other components no longer use. Its folder-change listener names a thread option that is also out of step with the others. It also carries stale namespace imports. The component should load its links and listen for folder changes only when a form is actually running, in normal or debug runtime. Folder notifications should keep reaching it on the UI thread, so links refresh safely.

Right now `InitializePart` calls `InitializeTaskLinkPart` and `SubscribeToNotificationBusEvents` only for `SilverEnvironmentState.Form` and `SilverEnvironmentState.Ready`. Every other state keeps hit testing off, so designer clicks never reach a link. The sibling components I am updating now switch on `Runtime` and `DebugRuntime` instead. The SLA drop-down previously used `Edit`/`ReadOnly`, and the state view used `Designer`/`RuntimeForm`. So the meaning of "a running form" is probably being settled on those two names across the codebase. I'll map this component onto them too and update the comment to match. Any state other than those two still falls through to the non-interactive path. That fall-through is the behaviour to keep.

The folder listener currently uses `MessageThreadOption.BroadcastOnSilverThread`. The other folder listeners move from `Immediate` to `CurrentThread`. This one is different: its old option implies delivery on the Silverlight UI thread, and `OnFolderChanged` probably touches link controls. So `UIThread` keeps its intent, the same way the rule designer's `SynchronousOnMainThread` becomes `UIThread`. Picking `CurrentThread` just to match the neighbours could move control updates off the UI thread. I need to confirm that the handler really does touch controls directly.

I'll also drop the imports nothing here references: `TorveNor.Design.UI`, `TorveNor.Utilities.Interaction`, the tabbed-editor namespace and the bound-form namespace. A test should check three things. Links load and the folder listener is registered in `Runtime` and `DebugRuntime`. Neither happens in any other state. A `FolderChangedMessage` is handled on the UI thread.